The code that builds the ASAP2 axis descriptions and text characteristics carries casts that do nothing: integer loop indices are cast to double before being added to a list of doubles, and a literal 1 is cast to short. These casts add noise and trigger redundant-cast warnings. I want them gone with no change in behaviour.

When building the x and y axis descriptions, the code fills tmpIndicies, a List<double>, with the loop counter i, writing (double)i each time. C# already converts int to double implicitly, so the cast changes nothing. In the text characteristic, MatrixDim is built with (short)varDec.TextLen and (short)1. The literal 1 is a constant that fits in a short, so the compiler converts it implicitly. That cast is also redundant, provided the MatrixDim overload that gets picked does not depend on it. I should confirm that MatrixDim has no other two-argument overload that a bare 1 would select instead.

I'll drop only the casts that do nothing. The (short) casts on varDec.TextLen in both MatrixDim and Number stay, because they narrow a non-constant value and are needed. The axis loops, the FixAxisParList construction, and the limits 0 and 255 all stay as they are. The values produced should be identical, so existing tests that check the generated axis indices and matrix dimensions should pass unchanged. No new test is needed beyond confirming the build succeeds and the output does not change.